Recursive validation of domain objects never finishes when an object has a DateTime property, and probably any type exposing static properties of its own type. The validator should walk only the object's own instance data, so validation completes and reports errors normally.

The validator collects Validator results for the current object, then reflects over validationTarget.GetType().GetProperties() to descend into child values. That parameterless overload returns public static properties along with instance ones. The filter only checks CanRead and that the getter takes no parameters, which excludes indexers but lets static properties through. For a DateTime value, that includes DateTime.Now and DateTime.Today. Each read yields a fresh DateTime, which again exposes the same statics, so the walk never ends.

Rather than adding a skip list of known types such as DateTime, I restrict reflection to BindingFlags.Public | BindingFlags.Instance. This fixes the whole class of self-referencing statics and keeps the existing CanRead and no-parameter checks. The comment needs updating so it explains why statics are excluded. Non-public properties were already excluded before and remain so. A test should validate an object with a DateTime property and assert that the call returns. It should also check that nested instance properties are still validated, with their JSON paths intact.